The world tests, like the sheet and visit tests, each carry their own copies of the same steps: opening a page and waiting, clicking a control by spelling out the full main-canvas path and then waiting, and finding an object under that canvas. The copies drift and make the tests noisy to read. These steps should be written once and shared by every test class. While tidying, the GPS round-trip test should stop sampling the hill top, and the 3D chapel test should check the mesh's actual geometry, not just its vertex count.

Today WorldTests defines its own Open(url), which calls NavigateTo on the menu manager and then waits two seconds. Its clicks are raw Kiosk.Run calls that spell out "click JalrobexCanvas(Clone)/..." followed by a separate Kiosk.Wait. The compass check looks the arrow up through GameObject.Find on the canvas and then transform.Find. SheetTests and VisitTests hold near-identical copies of all of this, and VisitTests also has its own Home. Each copy can pick up a different wait or a typo in the canvas name, and the real intent of each test gets buried under plumbing.

I am moving these steps into static members on Kiosk: At(path) for a transform under the main canvas, Click(path, seconds = 2) that runs the click and then waits, and Open(url) and Home() alongside them. Each test class then pulls them in with a using static directive. I could have put the helpers in a separate base class, but the tests are already built around the Kiosk collection fixture and already call Kiosk.Run and Kiosk.Wait statically, so static members there fit with the least friction. Once WorldTests' local Open is gone, its calls to Open("/") resolve to Kiosk.Open with no ambiguity. SheetTests keeps its own two-argument Open, which also chooses a tab, so inside it I call Kiosk.Open by its full name to avoid calling itself.

The waits have to stay exactly as they are. The rotator click used to wait two seconds, which matches Click's default, so that call takes no argument. The season toggle waited only one second, so both of its calls pass 1. In other files, clicks that had no wait after them pass 0. Click returns what the kiosk printed, so a call such as the speed button assertion in VisitTests can still read the output. Home moves into Kiosk with a guard: at "/", pressing Home does nothing, so it opens a summer page first. That guard needs a look wherever Home was previously reached from a different page.

In GpsToWorldSitsOnTheSampleTerrainAndWorldToGpsGoesBack I am removing (CenterX, CenterY) from the samples. The hill's slope point and the point east of the data stay, and the comment changes to say so. The summit is probably a poor sample for the height and round-trip checks: a point on the peak or on a tile edge can give a height that depends on how the interpolation resolves it. The slope point still covers a non-zero height, and the eastern point still covers the height-0 case.

For the chapel object, the existing check only compares the vertex count with the number of "f " lines in Media/chapelle.obj times three. That count would still pass if the positions were loaded wrong. I am reading the vertices into a local once and adding Assert.Contains(new Vector3(0, 1, 0)) for the pyramid's apex. This assumes the apex sits at exactly that point in the file and that the loader applies no transform to local vertex positions, which probably holds since scale lives on the transform at 0.2. The exact Vector3 comparison relies on Vector3.Equals, which Contains uses and which is exact, not Unity's approximate equality operator, so I should confirm that the value parsed as 1 comes out exactly.

What the tests should pin down stays the same: winter and summer materials follow the toggle, the rotator turns the view 90 degrees with the arrow matching the camera, and the GPS round trip holds. The only new check is that the chapel's mesh really holds the apex. A full run of the kiosk collection should confirm that no timing changed when the calls were rewritten.